Company staff ("TEAM MELRIREL") have no working-day entry screen of their own. The only working-day view model is the interim one. It offers only the interim job types and shows the driving and town zones only for CONDUITE. It has no loading/unloading entries. Staff need the same screen with their own job types, the zones that each type's settings call for, and loading/unloading blocks whose extra time counts in the day's total. This matters so their days are recorded correctly, without keeping a second copy of the interim logic.

This class is probably the interim working-day view model. It loads the job types into typeemplois through a private ChargerTypeEmploi. ChargerInfo loads the current day and swallows any exception, which stops the remaining steps. GestionAffichageZone shows the driving and town zones only for CONDUITE and hides both when no type is selected. CalculerTempsTotalTravail computes the total, and Enregistrer saves everything. None of these are virtual. OnPropertychanged is private, and typeemplois can only be set inside the class. A staff view model built on top of it therefore cannot change any of this behaviour.

Copying the whole class would double the save and time logic. Adding staff branches to this class would clutter the interim screen. I prefer to keep the interim behaviour as the base and open only what the staff screen needs to vary. ChargerInfo, Enregistrer, GestionAffichageZone and CalculerTempsTotalTravail become virtual. ChargerTypeEmploi becomes protected virtual. The typeemplois setter and OnPropertychanged become protected, so a derived class can refill the list and raise notifications for its own loading/unloading properties. Nothing else in the class changes.

One risk needs a look. If the constructor calls ChargerInfo or ChargerTypeEmploi, an override would run before the derived fields exist, and its unit list would still be null. Overrides of ChargerInfo should also keep the swallow-and-stop behaviour, so a failed load still behaves the same way. Tests should show the interim screen is unchanged: the same job types, zones only for CONDUITE, and the same total. For the staff screen, they should show that non-interim types appear, that zones follow the selected type's settings, and that loading/unloading time is added to the total and saved.